A terminated employee can still sign in to the kiosk by swiping their card. The swipe skips the employment status check that the user-number login does. Terminated employees' card swipes should be refused with the same message the user-number path gives. Active and inactive employees should still get straight into the menu.

Right now the card-swipe handler strips ';' and '?' from txtCardNumber.Text and looks the employee up. If anyone comes back, it goes straight to controller.DisplayMenu. The comment there says so: no fingerprint step and no status check. So a card belonging to someone whose EmployeeStatusCode is neither Active nor Inactive still opens the menu. I'll put that status check in front of the existing branch. On a terminated match it shows "Login relates to a terminated employee, try again" in red, clears controller.Employee so nobody stays signed in, and calls ResetCardNumber. Unknown cards keep the unregistered message, and the fingerprint step is still skipped.

The band-read path in Device_OnEmployeeInput has the same gap, so it needs the same rule and message. The tests should swipe a terminated employee's card and read a terminated employee's band, and expect the message each time. The card test should also check that Employee is null afterwards, and the band test that the screen saver stays up. An inactive employee should still reach the menu.